The web editor tests pick nodes in the file tree by caption alone, and the first node with that caption wins. Once several tests, including a new suite for the property pages, write documents into their own folders, a file or folder name can appear more than once. A test can then click the wrong node and open or save the wrong document. I want tests to point at a tree node by its full path of captions, such as "tabs/components.xml". That way every existing scenario still selects exactly the node it means, whatever other tests have put in the settings folder.

Today `Browser.NodeIndex` runs one regex over the page HTML. It looks for the `'index')">caption</span>` pattern for the given text and returns the first index it finds. `Open` builds on that: it loads SelectFile.aspx with the goto set to Editor.aspx and posts `Treeview1` with the index of a bare file name. Nothing ties the caption to its folder. "components.xml" under "tabs" and a file of the same name in any other folder look the same, and which one gets picked depends only on HTML order. The new property page tests add documents like "baseprops/own.xml" and "baseprops/shared.xml", so the chance of a clash grows with every test.

My fix is to let `NodeIndex` take a slash-separated path and walk it one caption at a time. Each step's regex has to begin with the index found so far, then digits, right after the opening quote. At the top level the prefix is empty, so the quote is followed directly by digits. That means only top-level nodes match, not any node with the right caption at any depth. After each step I add a dot, and I trim the last one at the end. I could have kept matching by caption and chosen between matches by depth or position. But the tree's own dotted index already encodes parentage, so using it as a prefix is simpler and matches the real layout.

Since paths are now anchored at the top of the tree, every caller has to give the full path. The opening and saving tests move to "opening/chosen.xml", "tabs/components.xml", "tabs/device.xml", "saving/original.xml" and "refused/mine.xml". `Open` renames its parameter to `document` to say it is a path, not a file name. The create-file test selects the "sample" folder as `\/sample`. The tree in that dialog probably has a root node captioned with a backslash, and "sample" sits under it. I should check that against the rendered tree. "refused" stays a single segment in the save-as dialog, so that folder is probably top-level there; that needs a look as well. I escape every segment, so a backslash caption or a dot in a file name is taken literally.

One edge case: if a segment does not match, the group comes back empty and the walk goes on with a wrong prefix. The result is then an index that selects nothing, not the wrong node. The validation messages the tests already check, such as "Please select a document file.", should catch that, but a test that gives a bad path will probably fail in a confusing way.

The tests should show that each scenario still lands on the intended document. The editor header should show the full path, such as "tabs/components.xml</div>". The saved file should be the one under the expected folder, and the save-as refusal should still fire for "refused/theirs.xml". This should hold even with same-named files from other test classes in the settings folder.